The multi-name field declarations in the wireless peripheral model, such as the RAC flag-field list, run on very long lines. They overflow the project's line-length limit and are awkward to read and review. Re-wrap these declarations so every line fits within the limit and the style matches across the related radio peripheral files. Do not change any field name, type or order.

The RAC section declares one long IFlagRegisterField list, from field_305 through field_372, including the named ones like racForceDisable, racForceState-related flags, racStateChangedFlag/Enable and racStateChangedSeqFlag/Enable. Its lines are packed by a fixed count of names rather than by width. Because of that, some lines run well past a sensible column. The SYNTH, PROTIMER, FRC and AGC declarations have the same problem, and in places it is worse. This is purely a formatting issue: nothing about behaviour is wrong. I can see two options. One is to split each list into several separate declarations. The other is to keep the single comma-separated declaration and re-flow it, filling each line up to the limit with a consistent continuation indent. Splitting would scatter related fields and create churn. Re-flowing keeps one declaration per type, so it reads the same and diffs cleanly, and I'll do that.

The main risk is losing or duplicating a name while moving commas and line breaks. I'll keep the exact order and check that each list still ends with its semicolon; in the RAC list that is field_370, field_372. The IValueRegisterField and enum declarations that follow already fit, so I'll leave them alone. The other radio files get the same treatment. No new test is needed beyond confirming that the build still compiles, since the set of declared fields is unchanged.